The test suite carries several copies of the same helpers. Tests poll a condition with a timeout through a helper on the instrument simulator. Root-folder discovery and free-port picking are written again in the simulator, and the virtual-printer test has its own CUPS spool-and-wait loop that is nearly the same as the one in the drawing print tests. Polling, port selection, root lookup and "print and count PDF pages" should each live in one shared place. Every test should use that copy so the behaviour stays consistent and is easier to maintain.

Right now InstrumentSim provides a static Until(condition, timeoutMs = 5000) that polls every 20 ms. The instrument tests, the manager tests and the MireTro portable test all call it just to wait on a condition, which has nothing to do with the WARP simulator. StartWarp picks a port by opening a TcpListener on port 0, reading the port and stopping the listener. FindRoot walks up the directories looking for stubs/instrument/sim.py, and probably SimulatedInstrument already does the same lookup. The waiting helper belongs with the loopback communication utilities, so I move callers to V1Loopback.WaitUntil and V1Loopback.FreePort under Tests.Comm. I drop InstrumentSim.Until completely instead of keeping a forwarding shim, because a shim would leave two entry points.

In this test file the three waits become V1Loopback.WaitUntil, and the file gains a using for Tests.Comm. The conditions themselves stay as they are: waiting for IsMeasuring to reach 0, and in the RT11 case also for read == 0 while data drains. I still need to check that WaitUntil's default timeout and polling interval match the old 5000 ms and 20 ms, or slow measurements could start failing.

For printing, PrintedPages in the drawing tests takes an Action instead of a PrintDocument and becomes internal. That lets the virtual-printer test pass a lambda that calls f.Stampa and assert exactly one page. The lpstat-based queue wait and the manual PDF cleanup there can then go. The tests should still pin down the same results: the measurement finishes, the values are read, and one PDF page is printed.